The inbox page that downloads and opens documents calls Android APIs (intents, the file provider, MIME lookup) directly from shared page code. The shared project is therefore tied to Android and cannot build for any other platform. The app code that opens the store review page has the same problem. Opening a document should go through a platform-neutral abstraction so the page stays free of Android types. On Android the behaviour must not change: the document is written to the cache and handed to an external viewer, and errors are reported as they are now.

Today, once a document is downloaded, the page writes its Base64 data to a local file and calls its own public Open method. That method builds a Java file, turns it into a content URI through FileProvider using the package name plus ".fileprovider", looks up the MIME type from the extension, adds the read-URI grant and NewTask flags, and starts an ACTION_VIEW activity from the application context. The page also imports Android.Content, Android.OS and AndroidX.Core.Content at the top. Any non-Android target therefore fails to compile.

I'll move the body of Open unchanged into an Android-only class that implements an open-file interface and registers through MAUI's Dependency attribute. The page then resolves that interface from the dependency service. I prefer this to wrapping the page code in conditional compilation because the same pattern already fits the store-review and calendar code, which move the same way. Each platform can then supply its own implementation. The project's namespace is also called DependencyService, which clashes with the MAUI class name. So the call has to use the fully qualified Microsoft.Maui.Controls.DependencyService.Get. While I'm here I'll drop the Android usings and the Helpers and ViewModel imports, which appear unused on this page.

A few points need care. On a platform where nothing is registered, Get returns null, and the call would throw an exception that the existing ArgumentNullException catch does not handle. Before relying on this on other targets, I need to add registrations for them or check what the other catches cover. A null document.Data should still fail in Convert.FromBase64String before the viewer is involved, so that error path stays as it is. The page probably has a NavigatedTo handler wired in its markup, so I'll add an empty ContentView_NavigatedTo. Its comment will note that the list is loaded once in the constructor and is kept when the user comes back to the page. I need to confirm the markup reference matches that name.

A test should pin down three things. On Android, opening a downloaded PDF from the inbox still launches a viewer with a readable content URI and the PDF MIME type. A document with no data still shows the error alert. Returning to the inbox does not reload the list. The shared project should also build without any Android references in this page.